Several scripts use names that hide what the variables hold. In DamageDetector, the parent-walking loop calls the next parent `parentToMessage`, which suggests message sending, and the contact-point loop uses a bare `i`. The damage handlers also start `myDamage` at a throwaway zero, which hides whether every branch really sets it. Nearby controllers have the same problem with names like `r1` and `r2`. I want these names to say what they hold, and dummy initial values dropped, so the code is easier to read. Behaviour must not change.

The constructor-side loop in DamageDetector climbs from this part toward the root. It stops either at a recognised root or when `myParent.parent` is null, then caches the LifeManager and ThrustMotor found there. The temporary that holds the next level up is called `parentToMessage`, but nothing is messaged; it is simply the next parent. I'll call it `myNextParent` so it matches the `my` prefix used for locals here. In the impact-effect loop, `i` is a ContactPoint, not an index, so `myContact` reads better.

In HitImpact and HitBlast, `myDamage` starts at 0 and is then set inside the scapegoat branch and, presumably, the other branch too. If I drop the initializer, the C# compiler's definite-assignment check proves that every path sets a value before use. A stray 0 could otherwise hide a missed branch that silently deals no damage. If the build fails on either method, that is a real gap to fix, not something to cover with a default again. The same reasoning applies to `theTarget` in BillboardCharacterMotor. In ClingflareController, `r1` and `r2` become `aRootBody` and `aHit`, without their placeholder `default`/`new` values. `aHit` is only ever passed as an `out` argument before it is read, so the compiler accepts it unassigned.

Nothing here should alter runtime results. The check is that the project compiles cleanly. It's also worth confirming that collision and blast damage, scapegoat redirection, and flare sticking behave as before, for example with the documented HitImpact case of speed 10, mass 2, B 5 and A 3 giving 5.